The project viewmodel reaches the same string resources under two names. The Properties namespace is imported, yet a separate alias, DataResources, also points at the same Resources class. The unsaved-file placeholder and the application name in the window title are read through that alias, which makes a reader wonder whether a second resource set exists. Please make the file refer to its resources one consistent way, with no change to the placeholder text, the title format or the unsaved-project detection.

The viewmodel already has a using directive for Ixvelor.Migrate7.InjectionMapper.Properties. It also declares DataResources as an alias for Properties.Resources. Every resource lookup in the file goes through the alias: the initial _filePath value, the ordinal comparison in HasFilePath, the application name appended in the title formatting, and the reset of FilePath when a project is cleared. The alias targets the very class the plain import already exposes, so it adds a second name and no separation.

My plan is to delete the alias and refer to Resources directly, keeping the Properties import. The other option is to keep the alias and drop the import, but the Properties namespace may supply other types the file uses, so I would have to check that first. Using the bare class name matches the import that is already there. One thing to check is whether Resources is ambiguous once the alias is gone, for example if another imported namespace such as Model or PersonalityData also defines a Resources type. If it compiles cleanly, the name resolves as before. Because the same class is read, HasFilePath still compares against exactly the same placeholder string.

A related using for the Model namespace in a utilities file is also going away, as part of the same cleanup. This viewmodel's behaviour should not move at all. A test should pin down three things. A new project reports HasFilePath as false. After a reset, FilePath equals Project_UnsavedFileName again. The title still ends with " - " followed by MainWindow_ApplicationName.